Stopping tuning while a continuous scope capture is waiting for a motion trigger that never comes could leave the tuner stuck with its scope-wait flag set. Nothing guards this today. We want a test that pins down that stopping tuning cancels such a capture and clears the wait.

The tuner has a continuous processing mode. Calling ContinuouslyProcessScopeData once turns it on and calling it again turns it off. Turning it off does not abort at once: the loop only ends when its pending capture finishes. With ContinuousScopeProcessingWaitForMove set, that capture waits for a move trigger. In a test the motor never moves, so the capture would wait until something cancels it. StopTuning is that something. If it failed to cancel, Inputs.WaitForScope would stay true, and the UI or later tuning steps would probably hang. I am not changing production code here; I am locking in that StopTuning releases the pending capture.

The test sets ContinuousScopeProcessingTime to 1000 and turns on wait-for-move. It then starts continuous processing and spins until m_net.Node.Scope.DataAcqRunning is true, so a capture is really pending before the toggle-off. Without that wait the test could pass before any acquisition starts. It toggles processing off, calls StopTuning, and asserts that WaitForScope goes false. SpinWait.SpinUntil with a 5000 ms bound keeps both waits from hanging the suite if this ever breaks.